In the ASCII85 decode filter, the buffer that collects decoded bytes is a MemoryStream named `array`. It is not an array, so every write to it looks like an array operation when it is really an append to a stream. Readers of the decoder have to check the declaration to follow it. The local should carry a name that says it holds the decoded output. The decoding behaviour and the returned stream must stay exactly the same.

The decoder reads characters from `stream` and builds a 32-bit value in `acc`, counting digits in `n`. Once `n` reaches 5 it writes the four bytes of `acc`, high byte first, into the local MemoryStream. A `z` writes four zero bytes, and an out-of-place `z` throws InvalidOperationException. After the `~>` terminator, a partial group writes `n - 1` bytes by shifting `acc`. At the end the method wraps the collected buffer in a new MemoryStream that is read-only and publicly visible. The only problem is the name `array`, which suggests indexing and fixed size when the code only appends with WriteByte. I'll rename it to `output`, matching the practice of giving variables descriptive names like `isTaggedJob` instead of `flag`. I'm not extracting a helper for the four-byte write or changing the byte masks, so the review stays a pure rename with nothing to reason about.

Every use of the local has to change: the full-group writes, the `z` writes, the tail loop, and the final GetBuffer and Length calls. GetBuffer returns the whole internal buffer, which can be longer than the data. Passing `(int)output.Length` as the count still has to bound the result. Nothing outside the method sees the local, so callers are unaffected. Existing decode tests should still pass unchanged. They should cover a full group, `z` expansion, a short final group, and the `z` mid-group exception, with returned bytes and length identical to before.